The boss's ChangePosition method picks the spot farthest from the player, but its locals are named `natural` and `nP`, which say nothing about what they hold. Rename them so a reader can see at a glance that the loop finds the farthest position.

ChangePosition walks `this.positions`, measures each transform's distance to `this.player`, and keeps the largest distance and its position. It then moves the boss there, clears the trigger flag on `characterCollider`, and freezes `characterRigidBody`. The logic is fine. The trouble is that `natural` holds the distance to the player and `nP` holds the farthest position found, and neither name says so. I'll rename them to `distanceToPlayer` and `farthestPosition`. `distance` stays as the running maximum.

This is a pure rename, so behaviour must not change. That includes the strict `>` comparison, which means ties keep the first position found. It also includes the fallback to `Vector3.zero` when the list is empty or every distance is zero. I'll leave both alone here. Similar unclear local names elsewhere in the project are getting the same treatment. Any existing test of the chosen position should pass unchanged.